The installer action classes carry casts that no longer do anything. Resource lookups are cast to byte arrays they already return, product descriptions are cast to the type they already have, and divisions cast operands that are already promoted to double. This clutter makes the code harder to read and hides which conversions matter. Please remove the casts that do nothing, without changing behaviour or progress values.

The extraction progress line casts both extractionNum and total to double before dividing. Once the left operand is double, C# promotes total on its own, so the second cast adds nothing. The same holds for the deletion progress formula: the numerator is already cast to double, so casting files.Count - 1 again is noise. The archive loading wraps ResourcesProvider.GetResource in a byte[] cast before passing it to MemoryStream. The resource-writing action does the same, which suggests GetResource now returns byte[] directly. I should confirm that signature before dropping the cast, because if it still returns object the code will not compile. The other actions cast Product.ProductDescription to ProductDescription, or Product to IProductInstallInstruction, and cast the WshShellClass to IWshShell before CreateShortcut. Each of those only makes sense if the static type already exposes the member, and that needs checking.

I keep the outer (int) casts and the one double cast on the left of each division, because removing those would turn the result into integer division and change the percentages. The worked examples in the comments (25 for 3 of 8 files, and 60, 40, 20, 0 for the deletion countdown) make good assertions for a test. The files.Count > 1 guard stays, so a single file still reports StartPercent.